The rail mesh builders and a few gameplay/track scripts are full of casts that do nothing, such as (int) on values that are already integers and (float) on values already floats. This clutter makes the index and buffer-size arithmetic harder to read and review, and hints at type confusion that is not there. I want these redundant conversions cleaned out across the affected scripts with no change in behaviour, sizing or output.

In Rail_WavingWater, Build sizes the vertex buffer as extrusionPoints.Length times (int)ringSpan and computes numQuads with the same cast. Rebuild clamps startKnot with (int)SongSync.Playhead.iCurrentRing and computes endKnot with (int)rings.Length and (int)(ringSpan*ringSpacing). The code only compiles cleanly without these casts if ringSpan, ringSpacing and iCurrentRing are already ints, so I should confirm those declarations before removing anything. Only then is each cast an identity conversion, and taking it out cannot change the result. If any of them turned out to be float, dropping the cast would change truncation or fail to compile. So checking the declarations is the real safety step.

The same pattern shows up elsewhere, and I want to handle it consistently rather than piecemeal. Rail_MeshRepeater has the same ringSpan sizing and startKnot/endKnot arithmetic, plus a cast on vertsBase plus a triangle index. Surfer casts partialSeconds to float inside a Lerp, and Highway wraps float expressions such as Mathf.PI and Mathf.Sin in (float). Casts that do a real conversion, like the integer division in swerveFactor, must stay, because removing them would change the math to integer division.

There is no logic to test beyond equivalence. A build should compile with no new warnings. Mesh vertex and index counts, and the startKnot/endKnot ranges, should come out identical for a given ringSpan and playhead. Comparing generated mesh sizes before and after for a known track would pin that down.